On Mono, the dialogs in EasyLightStudio cut off their bottom rows, so the OK/Cancel buttons can end up out of sight. In this resize-style dialog, the first edit typed into an offset field is also lost. Every dialog should show all its controls, and the first offset edit should take effect, so the app works on Mono the same as on Windows.

Each dialog sets a fixed ClientSize, here 284 by 170, and lays its controls out against that size. Mono appears to take the title bar's height out of ClientSize, which leaves less room than the designer planned, and the buttons near the bottom get clipped. Computing Mono-specific heights would be fragile. I'd rather turn on AutoSize so the form grows to fit its controls, and add a Padding of 12 so the buttons keep a margin from the edge. I'd keep ClientSize as the starting size. The same three lines go into every dialog that uses this pattern, and each gets the same comment.

The second problem is specific to this dialog. In the constructor, after NumericWidth and NumericHeight are filled from m_Project, NumericOffsetX and NumericOffsetY keep their default value of 0. Mono seems to drop the first edit of a NumericUpDown whose value has never changed. Setting each offset to 1 and then back to 0 should prime the control without changing its final value. A test should check that both offsets read 0 after construction, that the first typed offset is kept, and that no dialog clips its buttons under Mono.